The menu and gui tests each build the garage and the guide fixtures by hand, repeating the same setup of money text, proceed with checkout and reset children, unlock sign, and title and description texts. The setup should be written once so the tests stay short and consistent.

Right now the menu_tests case builds the garage itself. It creates a "garage" GameObject with an AudioSource and adds the garage component. It sets textMoney to a GUIText object, makes a "proceed" object with "checkout" and "reset" children, and creates an "unlock" object. Other tests probably need the same garage, so I'm moving that construction into a protected static helper on the scene base class, next to Prop, and having it return the garage component. The test then gets go from shop.gameObject. It finds checkout and reset again through shop.proceed.transform.FindChild, so the helper's signature stays one return value instead of a tuple.

The object names have to stay exactly "checkout" and "reset", or FindChild returns null. gui_tests repeats the guide setup twice. One copy uses "t" and "d" for the text names, and I'm unifying those to "title" and "description". That looks harmless but I should still check it. The test keeps asserting that unlock is inactive after the first frame and follows the same turbo and points flow.